The span-list code that holds horizontal ranges gives wrong results when ranges touch or overlap. A range added directly to the left of a span moves that span left without making it wider. A range that overlaps a span grows it by the range's full width instead of covering the two together. The frame drawing has a related fault: a span that starts or ends strictly inside the clip gets no left or right edge, so frames have gaps. Spans should cover exactly the ranges given, and each frame edge should appear wherever the span really ends inside the clip.

When a new range ends exactly where an existing span begins (destRt.Left == rt.Right), the add path sets destRt.X to rt.Left but leaves the width alone. The span slides left and its right end is lost, so I also add rt.Width to the width. In the overlap branch (destRt.Right > rt.Left and IntersectsWith), adding rt.Width counts the shared part twice. Rectangle.Union returns the exact covering span, so I use it there instead of working out the arithmetic by hand. In the removal routine, the branch where destRt.Left == rt.Left sets X to rt.Right and reduces the width by rt.Width. Since rt.Left equals destRt.Left, the span loses its left part and keeps its right edge. Because that changes which part survives, I still need to check how the callers use the result.

In the second merge loop, a span that intersects the range is unioned with it, and joined to the next span if the two now touch. There is no break after that, so the loop keeps going and unites the range with later spans too, as the old comment says. I stop the loop once that span and its touching neighbour are handled, and I rewrite the comment to say so. One case needs a test: a range that overlaps three or more spans. The test should fix what the list holds afterwards, because with the break the later spans are no longer visited.

DrawRim draws a side edge only when the span's edge is exactly on the clip edge (rt.Left == rtClip.Left, rt.Right == rtClip.Right). A span that ends strictly inside the clip therefore loses its edge. The intent is to skip only edges that lie past the clip, so I change the checks to rt.Left >= rtClip.Left and rt.Right <= rtClip.Right and adjust the doc comment to match. Tests should cover a span fully inside the clip (both edges drawn), a span cut on one side (only the inner edge drawn), and an edge lying exactly on the clip boundary (still drawn).